Leveling up an elixir fails even when the player has paid its price and owns the materials. The price is taken before the level-up runs, and the level-up then checks the price again. The level-up should go through whenever the elixir is below max level and its materials are available.

Right now LevelUpElixir opens with IsElixirLevelUpable(uid). According to the new comment, that check also asks for the price. The caller has already paid the price by the time this runs, so the check asks a second time. If the player had exactly enough, the currency is now gone and the level-up returns false. The player has paid and gets nothing. I'd rather not reorder the caller to pay afterwards, because that flow probably spans other code I'd have to re-check. So here I'll only check what the price check doesn't cover: the info exists, it isn't isMaxLevel, and IsConsumableLevelUpMaterial(uid) holds.

Fetching info first lets the null guard cover the later use of info.levelTableData. The level table data is still captured before LevelUp, so the materials consumed remain those of the level being left. A test should supply exactly the price, open the elixir flow, and check that the level rises, the currency is spent once, and the materials are consumed. It should also check that a max-level elixir is refused. I still need to look at whether any other caller relied on the price check inside this method.